Adding, taking or returning a talent in the guild talent bank, and starting the guild premium, currently send nothing to the game server. The guild window's buttons for these do nothing. These actions should reach the server the same way the other guild actions already do.

The server client class in Lobby.GameServer has a method per guild request, such as GuildMessage and GuildInvestResources. Each one wraps Call with the request name and its named arguments. There are none for the talent bank or for the guild premium. Because of that, the influence layer's AddGuildTalent, TakeGuildTalent and ReturnGuildTalent are left as empty bodies. Starting the premium cannot be sent at all. I'll add AddGuildTalent, TakeGuildTalent and ReturnGuildTalent, each passing a single "talentId" as a long. I'll also add a StartGuildPremium that takes no arguments. They follow the existing pattern with a null callback, which matches GuildMessage.

Elsewhere, the components layer has to pass talent.Id to the ActionManager for each talent method. IGuildInfluence gains StartGuildPremium, and the controller wires the window's events to these. A test should click through the upgrade tab, confirm the dialog, and check that a StartGuildPremium request is logged. The talent requests should probably get a similar test that checks the "talentId" argument.